The outbox repository can store items but cannot hand a single stored item back by its id. A dispatcher that receives only an outbox item id, such as the new timestamp balance agent, has no way to load that item with its sender, recipients, content and state. We need a lookup by id that returns the full item, including the sender and recipient addresses that are stored as XML, and that returns nothing when no item exists. Then id-based dispatch can work.

Today this repository serializes values to XML through ToXml when it writes outbox items, but it has no read path for a single item. The timestamp balance dispatcher's Send(long outboxItemId, bool) calls OutboxItem.Repository.GetById and returns false on null, so the lookup has to exist. It also has to rebuild the item completely, because Send reads Recipients from it and SendItem reads ContentData, AcknowledgeType and GlobalIdentifier from it.

I'll add a virtual GetById that runs the OutboxItemGetById procedure through ProcedureDatabase.ExecuteList with a single "Id" parameter. It maps each column onto OutboxItem. Enums go through Convert.ToInt32 and a cast. Nullable OriginalContentType checks for DBNull. Text columns use "as string", so database nulls become null. Sender and Recipients are stored as XML, so I'll add a private FromXml<T> that mirrors ToXml, deserializes with XmlSerializer, and returns null for a null or empty string. Reusing ExecuteList and taking the first element keeps this consistent with the other procedure calls. The method returns null when the list is empty. Making it virtual allows tests to substitute it. I still need to check that the stored procedure exists and returns exactly these column names. If it doesn't, it has to be added alongside this.

Some edge cases need care. GlobalIdentifier is cast directly to Guid, so a null there would throw. Convert.ToInt64 and Convert.ToBoolean on DBNull would also fail. Tests should cover three things: a round trip where the stored sender and recipients come back equal, a missing id returning null, and a null OriginalContentType mapping to null.